A civilian fleeing along its panic path does not move at the pace of its running animation; it keeps whatever speed its navigation agent already had. A civilian killed mid-flight also does not reliably stay where it falls in its death pose. Both should behave as they do elsewhere.

In runPanicPath the inner wait loop runs while the agent is enabled and the body is more than 0.01 from the point. While PrisonerBehaviour is off, nothing updates agent.speed, so the flight uses a leftover speed unrelated to the running clip. When death disables the agent, the loop only falls through. The foreach then moves on to the next point and calls SetDestination on a disabled agent, and whatever follows the loop probably still runs and can overwrite the death state.

I will check for a disabled agent inside the loop and yield break, so a dead person stays put. Each frame I will also set agent.speed from animator.deltaPosition divided by Time.deltaTime, scaled by PrisonerBehaviour's speedOffsetPlayer. That is the same root-motion rule PrisonerBehaviour uses, so the speed stays in step with it rather than being a hardcoded value. I will guard against a zero deltaTime, such as when the game is paused.

Tests should check that running covers clearly more ground than walking over the same frames. The test level's panic point and the expected host positions need updating to match the faster flight.